The UI test suite covers the log archive and the statistics window, but nothing exercises the awards path: opening awards from the Window menu, calculating the BRATAVEX award for a chaser, clicking a summit's band cell to list its QSOs, and exporting those QSOs as ADIF. A regression anywhere along that chain would go unnoticed. I want an end-to-end test that walks through it and checks that the right QSOs reach both the list and the export window. The doc comments on the archive and statistics tests also name the wrong menus and should say Window menu.

The test class drives the main window through reflection helpers. Field reaches private controls, Call invokes private handlers, Pump lets the message loop run, WhenShown reacts when a form of a given type appears, and Grid and Qsos read logged rows back out of a grid. Each scenario is a private static method that gets a Log4OMMainWindow, and a Fact method runs it by name through Start. The archive and statistics jobs follow this pattern. Their summaries say the archive lives under the Log menu and statistics under the View menu. Both are wrong now, because they are reached from the Window menu. I'll fix that wording while I'm here.

What is missing is coverage of the awards flow, which is a new job 23. I want it to run as one chain, because the risk is in the hand-offs. The menu item has to open FormStatistics on the awards tab. The BRATAVEX award control has to compute rows from the database. A cell click has to open AwardControl.FormShowQsl with the QSOs of that summit and band, and that list's export button has to hand those QSOs to FormExport. Checking these in separate unit tests would miss a break at any of the joins.

For data, I save one QSO directly through DatabaseManagement.CurrentDatabase.SaveQso. It has call G4ABC, band 20m, mode SSB and BratavexRef G/LD-001, so the award grid should have exactly one summit row. I also call Store("JA1XYZ"). That presumably sets up the station or own call so the calculation has an operator, though I still need to check what Store does. I click viewAwardsMenuItem and pump. Then I select tabPageAwards, and tabPage8 inside tabControl2, which is presumably the BRATAVEX page; I'll confirm which page that is. I set statTypeComboBox to BratavexStatEnum.Chaser and click calculateButton. Using Single() on the grid rows and on the open FormStatistics pins down that there is one form and one row, and that row's SummitCode must be G/LD-001.

The dialogs are modal, so I register the WhenShown handlers before triggering them. Inside the FormShowQsl handler I pump, copy its grid's QSOs into a Log, and register a FormExport handler that reads the private qsoLog and closes the form. Then I click exportAdifButton on the list's toolStrip and close the list. The cell click goes through Call on awardGrid_CellClick, using the 20m column index and the summit's row index. This avoids simulating a mouse. The order matters. If the export handler were registered after the click, the modal export window would block and the test would hang.

The test has to pin down three things. The listed calls must be exactly G4ABC. The exported calls must be exactly G4ABC. The summit code must match. After that I close the statistics form so later jobs start clean, and I add the Fact Awards_SummitCellListsItsQsosForExport that starts the job.